The smoke, supply-timer and tyre-puncher code in GameSession is hard to follow. Its local variables have names like num, num2, num3, array, @string, component and list, which say nothing about what they hold. In one loop, a local is even named after its own type, carTyrePuncher. Anyone changing the smoke colour handling, the smoke count label or the supply countdown has to work out each value by hand first. Please give these locals names that describe their purpose. Behaviour must stay exactly the same: same colours, labels, timings and resets.

The methods around smoke handling do a few simple things, but the local names hide them. The first method reads the alpha of the current first gradient colour and reloads the colours from loadSmokeColors. For the first half of the array, it gives each entry and its mirror that alpha and swaps them. The smoke-button handler computes how much smoke is left and returns if that is negative. It then builds a SmokeButtonAction whose TimeEnd is CurrentTime plus nosTankMax divided by each of two rate values, both set to 1f. AddSmoke clamps the remaining count at zero and puts it on the label. loadSmokeColors either returns a default five-colour gradient or decodes a Base64 string from EncryptedPlayerPrefs. The supply coroutine turns the remaining seconds into hours, minutes and seconds. The puncher reset iterates over a copy of carTyrePuncher.all.

The only problem is readability. Names like num, num2, num3, num4 and num5 are reused for unrelated meanings across methods. Inside loadSmokeColors, a string local named @string sits right next to calls on the string type. The loop local carTyrePuncher shadows its own class name, so carTyrePuncher.Reset() reads like a static call even though it is an instance call. Why these names look this way is unclear, but nothing depends on them.

My approach is to rename in place, with names taken from what each value does. These are firstAlpha and mirrorIndex in the reversal loop, and remainingSmoke wherever availableSmoke minus consumedSmoke is computed. The gradient becomes smokeColors and the PhotonView becomes view. Inside loadSmokeColors, I use colors and encodedColors. The countdown gets secondsLeft, hours, minutes and seconds, and the puncher loop gets punchers and puncher. For the two 1f divisors, I pick drainRate and refillRate. Both are 1f, so the naming is partly an inference about which term is which. It cannot change the sum either way.

I keep this strictly to renaming. I am not restructuring the methods or pulling out helpers, even though the repeated remaining-smoke calculation suggests one. Mixing a rename with logic changes would make any regression harder to trace.

Every rename is to a local, so nothing outside each method is affected. I need to make sure no new name collides with a field or with another local in the same scope. The main risks are colors against ppGuiSmoke.colors, and view or seconds against anything already in GameSession. ppGuiSmoke.colors is always qualified, so a local colors inside loadSmokeColors does not clash with it. The arithmetic stays exactly as it is, including the int cast that feeds secondsLeft and the modulo before minutes. This keeps the label output identical. The existing comments already describe the behaviour and still fit.

A test should pin down the behaviour that must not move. The reversal must swap indices 0↔4 and 1↔3 of a five-colour array while keeping the middle entry. The swapped entries must carry the previous first alpha. AddSmoke must show 0 rather than a negative number on the label. With no saved SmokeColor, loadSmokeColors must return the five-colour default. The supply label must format a known number of seconds as hours:minutes:seconds. Resetting punchers must call Reset on every entry, even if the list changes during iteration. If the project builds cleanly and these checks give the same results as before, the rename is sound.